Conditional Delete and bulk Update through the distributed ORM wrongly touch every loaded local row. Delete clears the whole local table, and Update patches every loaded row, even ones the condition does not match. Only rows matching the condition should be affected, so the local table stays consistent with the server.

Today Delete(table, condition) calls table.Rows.Clear() before forwarding to _ormAccessor.Delete, so a delete filtered to Id 2 empties the local table even though the row with Id 1 survives remotely. The bulk Update sends the change against a fresh instance of the table's type, then loops over every loaded row and sets each value regardless of the condition. In both cases the local view drifts from the server. The fix is to evaluate the condition on each local row, using condition.IsMatch with a lookup of row[name]. A null condition still means every row. Reloading from the server would also fix this, but it would cost a round trip and change the existing "no reload" behaviour.

The test needs restructuring. It should reload people before the dictionary update and assert that only "b" changes while "ann" stays. After the conditional delete it should check that one local row with Id 1 remains and that a fresh Select also returns Id 1. The delete of ada moves after those checks so they still hold.